When players open the unlock form while puzzles are still left, the app opens a support email composer they never asked for. It should open only once every level is finished. In that case the form should still show the unavailable view with its puzzles-left count (0).

Today `ShowUnavailable` activates `_UnavailableView` and always calls `EtceteraAndroid.showEmailComposer` with the "Finished all the Levels!" message. So an ordinary player with, say, 3 puzzles left gets the mail composer as a side effect of seeing the count. The branch for having finished everything calls the composer itself, but it never calls `ShowUnavailable`. That means the view and the count text are never filled in for that player. The mail request belongs to the finished case, not to the view.

I will drop the composer call from `ShowUnavailable` so it only shows the view and sets the count, and have the finished branch call `ShowUnavailable` right after sending the mail. That keeps a single mail request in that path with no duplicate. Other callers of `ShowUnavailable` probably expect no mail, but that still needs a look. The test should check three things: no mail is recorded while 3 puzzles remain; with all packs done, the form reads "You have 0 puzzles left."; and the mail starts with the support address.